Loading the unassigned applications for a company in the menu builder fails. The stored procedure call to IDPKG_MENU_BUILDERS.GET_UNASSIGNED_APPLICATIONS does not resolve because the procedure name the data layer sends is malformed. The unassigned applications list should load normally again.

The method that fetches unassigned applications sets up an Oracle command with CommandType.StoredProcedure. It then sets CommandText to "IDPKG_MENU_BUILDERS.GET_UNASSIGNED_APPLICATIONS\t". That trailing tab escape becomes part of the identifier Oracle is asked to run. The name therefore does not match the packaged procedure, and the call probably fails before any of the parameters, such as P_CRG_COM_ID, matter. The tab looks like a stray character that came in with the string, not something intended.

The fix is to remove the tab so the string is exactly the package and procedure name. I could trim CommandText in a shared spot instead, but that would hide this kind of typo elsewhere rather than correct the literal. The connection, command type and parameter setup stay as they are. Other CommandText literals in this data layer still need a look for the same stray whitespace. A test should call this method with a valid company id and confirm it returns results without an Oracle identifier error. It could also check that CommandText holds no whitespace.